The SIGTAP import for the RAAS AD mobile cache database leaves out the link between procedures and the occupations allowed to perform them. The mobile app therefore cannot check which occupations may register a given procedure. The import should carry that relation into the cache database, and the import test should confirm it arrives.

The importer fills the destination database one table at a time: procedures, then occupations, then services, and on through the rest. After each table it advances the progress bar by atual++ * 100 / total, with total fixed at 7. The procedure–occupation relation is never read from the source SIGTAP tables, so sigtap_procedimento_ocupacao in the cache stays empty. I'll add a loader that follows the pattern of the procedure–service loader. It reads SIGTAP_PROCEDIMENTO_OCUPACAO joined to SIGTAP_PROCEDIMENTO_REGISTRO, so only procedures that have a matching registro are kept. It groups by co_procedimento, co_ocupacao and dt_competencia to drop duplicates. The loader runs right after the occupations load, and total goes to 8 so the bar still ends at 100.

COLS_TABLE_PROCEDIMENTO_OCUPACAO and DB_TABLE_PROCEDIMENTO_OCUPACAO still need a check that they exist and list those three columns. In the test fixture the data holds procedure 0301050023 and occupation 223505, so the test should assert that the cache returns exactly "0301050023 223505" from sigtap_procedimento_ocupacao.